The start-screen tests for the advanced account flow leave dialogs open. A successful account entry and a successful password change each raise an OK message that the tests never close. That leftover dialog can get in the way of the steps that follow. The tests should dismiss every message the game shows, just as a player would.

After the entry button is pressed, the test waits until PlayerPrefs "Advanced" becomes 1 and then closes DialogAdvanced. The success message that follows the entry is still up. In the password-change loop, the test runs a fixed 30 frames, checks Status().account.password, calls CloseError, and closes DialogAdvanced. CloseError covers the case where the wrong current password is refused. When current is not "wrong123", the change goes through and its message stays open on top. So the fix is to close "DialogOk" after a successful entry, and to close it after the change only on the non-refusal branch.

I'm also dropping the fixed RunFrames(30) wait. The Close and CloseError helpers probably wait for their dialog, but they run after the assert, so that gives the response no time to arrive before the assert. I still need to confirm this. The test should pin down three things. The password is unchanged ("nyanko12") after a wrong current password. The new password is in place after a good change. And every message dialog closes through its button, rather than being left open.